The speech interop code scatters magic values and unclear names. The sample rate 16000 is hard-coded in the native audio call and in the duration math. The model architecture is passed as a bare 4, and the fbank width is a bare 80. Some locals have names like options2 and syncKeys that say little. Replace these with named values and clear names so the audio format and model settings stay consistent and readable. Behavior should not change.

In the native wrapper, LoadTranscriber builds an array of pinned Option structs. The array is called options2, which reads like a leftover copy of the managed options list rather than the marshalled form handed to moonshine_load_transcriber_from_files. I'll rename it nativeOptions. That rename has to reach every use: the loop assignment, the fixed statement, the null-when-empty check and the length cast. The logic stays identical, so an empty list still passes null with length zero. The add-audio call passes a literal 16000 while the comment ties it to the store's rate. I'll route it through the shared Pcm.SampleRate so it cannot drift from the capture format. The comment stays true as long as that constant is 16000.

The same literal appears in MoonshineTranscriber's seconds calculation. I'll cast Pcm.SampleRate to double there so the division stays floating-point. That file also passes architecture 4, which becomes SpeechModels.ArchSmallStreaming; I should confirm that value equals 4. SpeakerModels gets MinTurn in place of 0.4 and Fbank.Bins in place of 80. Both need a check that they hold those values, or the window threshold and tensor shape shift. The pipeline's syncKeys becomes turnKeys, since those are the per-turn keys. A test should confirm that a transcribed stream yields the same text and timings as before, and that loading with no options still succeeds.